When a player splits and only the standard hand wins, the split bet's chip stack is still marked as winning. Each hand's stacks should be flagged as winners only if that hand itself won something, so payouts on split hands look right.

Inside the loop over `hands`, the code adds each non-busted, ended hand's payout to `totalWinnings`. It then walks `chipManager.stacks` and sets `isWinningStack` on the stacks that belong to the current hand, either split stacks for `splitHand` or the rest for the standard hand. The flag is computed as `totalWinnings > 0`, and `totalWinnings` is a running sum. So on the split pass it still reflects what the standard hand already won. A lost split hand after a winning standard hand gets its stacks flagged as winners, and the existing comment even admits this.

The fix is to record `totalWinnings` at the start of each iteration and compare against that snapshot. The flag then means "this hand added to the total". A lost hand adds nothing and stays false. I keep the single running total instead of replacing it with a per-hand variable, since `totalWinnings` is probably used after the loop. A test should split, win only the standard hand, and check that the split stacks are not winning. It should also cover the reverse case.